When a gun is held by anyone other than the player, such as an enemy, firing still checks the player's explosive ammo and pushes the player with recoil, while the owner's ammo is what gets spent. The gun should check its own holder's ammo and push its holder, so enemy-held weapons behave correctly and the player is not shoved by shots they didn't fire.

Right now the fire routine gates the shot on Main.internalGame.player.AMMO_explosive but decrements owner.AMMO_explosive. After spawning the Rocket it subtracts the recoil vector from Main.internalGame.player.velocity. When the owner is the player these agree. When an enemy holds the weapon, its fire is limited by the player's explosive stock while its own count runs down, possibly below zero since the `!= 0` check never looks at it. On top of that, the player gets knocked back by an enemy's shot. The fix is to read both the ammo and the velocity from owner, which matches the decrement that already targets owner.

The same mismatch shows up in the other weapons' fire methods, with pistol ammo in most of them, so they get the same treatment. The camera kick stays global for now. A test should give an enemy owner explosive ammo while the player has none and confirm it fires. Its count should drop by one, its velocity should move opposite the rotation, and the player's velocity should be unchanged.